After a successful read of the current results, the results model stays subscribed to the driver's background worker. On a later visit to the results screen, an interrupted read then shows "Чтение прервано" once for each earlier model, not just once. Each read should report its failure only through the model that started it.

Today WorkProc_RunWorkerCompleted detaches itself from driver.WorkProc.RunWorkerCompleted only on failure or interruption. In the GetCurrentResValue success branch it fills ArhiveResult, calls setcurtv and returns still attached. That stale subscription outlives the model. When a new CurrentResult_Model starts a read on the same driver and the read is cancelled, the old handler fires too, and the user gets duplicate interruption messages. The old model may also react to a result it did not ask for.

The fix is to unsubscribe at the top of the success branch, before handling the result, so an exception there cannot leave the handler attached. The doc comment needs to say that a model's own read also detaches it. In periodic mode the loading flag stays set for the wait-and-repeat cycle, so I still have to confirm that GetCurValue subscribes again on every read, and without adding a duplicate subscription. A test should complete one read on a model, create a second model on the same driver, cancel its read, and check that exactly one "Чтение прервано" message appears.